A4 label sheets print with the text out of place on the printer, but the page images used to check printing look correct, so the fault goes unnoticed. The page images should place things exactly as the printer does, so that a layout which is wrong on paper also looks wrong in the images.

PageImages makes each page a bitmap with one pixel per hundredth of an inch, sized straight from PageBounds at the bitmap's default resolution. Code that lays a page out in hundredths therefore lands where it was meant to. The printer, though, places text in points whatever the page unit is, which is why the label sheet comes out wrong on paper while the images look fine. I will make each pixel one point instead. The bitmap becomes PageBounds times 0.72, rounded with CInt, and its resolution is set to 72 dpi. Then GraphicsUnit.Point maps one to one onto pixels, and a page still laid out in hundredths lands out of place here too.

I set the resolution rather than adding a scale transform. A transform would also act on whatever PageUnit or transform the print handler sets up itself, so the images would stop behaving like the printer.

Since the images now fail where the printer fails, pdA4_PrintPage has to move to points. It needs to set PageUnit to Point and scale MarginBounds by 0.72 before dividing it into 5 columns and 13 rows.

Other PrintPage handlers that this controller renders probably need the same check. A test should confirm that the label cells land inside the scaled margins, measured in pixels on the 72 dpi bitmaps.